The configuration panes in the PWR view compare incoming property-change names against constants reached through a separate holder type, `PropertyNameConstants_Fields`. The frequency pane is one example, and the di/dt, dv/dt, SOA, dynamic-resistance and core-saturation panes do the same. That suffix type is awkward and splits the constants away from where readers expect them. I want every pane to refer to the property names directly on the constants type itself. Each pane must keep reacting to exactly the same properties and updating the same controls. Nothing visible to users should change.

In the frequency configuration pane, the property-change handler reads `e.PropertyName` and walks an if/else-if chain. It compares that name against `FREQUENCY_REF_DESTINATION`, `FREQUENCY_REF_LEVEL_TYPE`, `FREQUENCY_EDGE`, `FREQUENCY_MID_REF_LEVEL`, `FREQUENCY_HYSTERESIS_LEVEL`, `FREQUENCY_ABSOLUTE_MID_REF_LEVEL`, `FREQUENCY_ABSOLUTE_HYSTERESIS_LEVEL` and `FREQUENCY_GATED`, all qualified with `PropertyNameConstants_Fields`. Each branch updates one control. It syncs a drop-down and falls back to index 0 when the value isn't found, or it positions the edge button pad, pushes a value into a Beltara display with keypad mode briefly tied to stress mode, or sets the gating checkbox.

What I need is for those names to be reached on `PropertyNameConstants` directly rather than through the `_Fields` holder. The `_Fields` split is probably an artifact of how the constants were originally grouped. The point is that one well-named type owns the property-name strings. Until every consumer is moved over, the two forms coexist, and that invites drift. If a name gets added to one type but not the other, a pane silently stops reacting to that property.

I could leave `PropertyNameConstants_Fields` in place as a forwarding shim, or add a using-alias in each file so the call sites read differently without touching the type. Both options keep the awkward type alive and hide where the strings really live. Requalifying each reference at its call site is mechanical and easy to review. It leaves a single source of truth and touches nothing but the qualifier. I'm deliberately not touching the comparison style either. Some branches call `propertyName.Equals(constant)` and others call `constant.Equals(propertyName)`, and both forms stay exactly as they are, so the change stays a pure rename of the qualifier.

The main risk is in the string values. These are ordinal string comparisons, so every constant on `PropertyNameConstants` must carry exactly the same text the model raises in its change events. If `FREQUENCY_GATED`, for example, had a slightly different value there, the branch would compile and simply never fire. I still need to confirm that each referenced name exists on the target type with an identical value. Branch order also matters, because it is an else-if chain. I'm keeping the order untouched, so the first match still wins as before.

This isn't confined to the frequency pane. The di/dt and dv/dt panes, the SOA pane, the dynamic-resistance pane, the core-saturation pane and a view-level handler for the current transient-response level type all reference `PropertyNameConstants_Fields` the same way. They need the identical requalification. After that I'll search the solution for any remaining `PropertyNameConstants_Fields` usage. Once none remain, the holder can probably be retired, but I need to check whether non-view code still depends on it first.

A useful test raises a change event on the frequency pane for each of the eight handled property names. It then asserts that the matching control updated: the reference-destination drop-down selects the matching entry, or index 0 for an unknown value, the display models end up holding the pushed value with keypad mode false, and the gating checkbox reflects the boolean. Similar checks on the other panes, plus a check that an unrelated property name leaves controls untouched, would confirm that the constants still resolve to the strings the model actually sends.